When a touch begins on the collider plane, the camera controller does nothing, so dragging from there doesn't pan the street view. Also, on release the camera look-at target can stay outside the level bounds. Touches on the collider plane should start a normal drag, and the camera should settle back inside the level on release.

In the touch-begin handling, when the camera isn't moving and the ray hits `colliderPlaneLayerMask`, the branch body is empty. Only the `cameraPlaneLayerMask` case in the else branch does anything. So a drag that starts over the collider plane never gets a starting point, and the pan either does nothing or jumps later. I'll have that branch call `ProcessSingleTouch(touchPosition, true)` and then set `previousCameraPlaneTouchPoint` from `cameraPlaneTouchPoint`. That assumes `ProcessSingleTouch` fills in `cameraPlaneTouchPoint`, which I still need to confirm. Otherwise the next move frame would compute its delta against a stale point.

Separately, the `bReleased` block already eases `cameraDistance` back toward `cameraDistanceMin`, but nothing limits `cameraLookAtGoal`. I'll clamp its x and y to `levelMin`/`levelMax` at release, before the existing interpolation runs, so the camera drifts back inside the level. Doing this only on release leaves overscroll free during the drag. A test should start a drag on the collider plane and check that the camera pans without a jump, then release past the level edge and check the goal stays within the bounds.